The GetHashCode overrides across the Ebx types build their FNV-style hash in a local named `num`. That name says nothing about what the variable holds, so the mixing code is harder to read and review. Rename it consistently everywhere, leaving every hash value unchanged.

This GetHashCode starts from the FNV offset basis, written as an unchecked cast of 2166136261u to int. It then does one multiply-by-16777619-then-XOR step for Name and one for DataType, and returns the result. The accumulator is called `num`. The same pattern appears in many other types, some written with the literal -2128831035 and some with explicit long arithmetic. The name `num` hides the fact that this is the running hash, and the comments around it already talk about "the hash".

I'm only renaming the local to `hash`. I'm deliberately not switching to HashCode.Combine or making the basis constants uniform, because HashCode.Combine would change the values being produced. Hashes must stay bit-identical: the same basis, the same prime, the same field order, the same wrapping behaviour. A test should check that GetHashCode returns the same values as before for fixed Name/DataType inputs, and that equal instances still hash equally. Every other file with the same pattern has to be renamed the same way.